At startup the module sets up its socket proxies and data folders. It does not set up the transaction-control helper or the base URL of the REST client. Screens and calls that need a shared transaction controller, or that talk to the REST API, then have nothing ready to use. Both should be in place once the application has started.

The startup routine in EntryPoint builds two QSSSocketProxy instances, one for the HRPPMN task and one for HRJOBS. It then creates the Data directory under the user path and calls LoadLinkSecurity. Nothing in this routine creates a module-level MTransCtl or prepares the REST client. So code elsewhere that expects a shared transaction controller, or an initialized REST base URL, probably finds Nothing or an empty URL.

I'll add a public _MTransCtl field in the module's variables region so other code can reach it. I'll create it in the same startup block as the proxies and call GlobalAPICalls.InitializeRestClientBaseUrl right after it. Both must run before the directory setup and LoadLinkSecurity, so later code that relies on them sees them ready.

Whether InitializeRestClientBaseUrl can fail on a missing setting still needs a look. A test should confirm that after startup _MTransCtl is not Nothing and the REST base URL is set. Separately, a Function in frmXPIR00 gets an explicit Return True at the end.